When any dynamic assembly is loaded in the current AppDomain, library discovery throws while deciding which zalvitor*.dll files in the base directory still need loading. Dynamic assemblies should be skipped in that check so discovery finishes and the DLLs get loaded.

Right now the code snapshots AppDomain.CurrentDomain.GetAssemblies() into loadedAssemblies and first scans the types that carry the eval attribute. It then lists zalvitor*.dll files in the base directory and loads each one only if no loaded assembly's Location equals that file path. The comparison reads Location on each loaded assembly in turn until one matches. A dynamic assembly has no path, and asking its Location throws, so one emitted assembly in the domain breaks the whole file loop. The fix is to check !a.IsDynamic before reading Location inside the Any predicate. A dynamic assembly can never match a file on disk, so skipping it doesn't change which files count as already loaded. I'm not wrapping the predicate in a try/catch, because that would hide other failures. I'll also extend the comment to say why the check is there.

A test should create a dynamic assembly, for example with AssemblyBuilder.DefineDynamicAssembly, before discovery runs. It should then assert that no exception escapes and that the zalvitor DLLs that aren't already loaded are still picked up. The attribute scan over GetTypesWithEvalAttribute probably also touches dynamic assemblies. It doesn't read Location, but I'll still give it a look.